Loading direct learners and groups passes the definition arrays through an `as TrainingObjectDefinition[]` cast. If the configured definition types ever stop matching, that cast quietly yields null instead of failing the build. Both loads should be type-checked by the compiler, with unchanged results.

Right now GetDirectLearners copies this.Conf.Learners into an array, casts it with `as TrainingObjectDefinition[]`, and hands it to LoadDirectTrainingObjects<Learner>. LoadGroups does the same with this.Conf.Groups for TrainingGroup. The `as` works only through array covariance. If the element type is not assignable, it returns null and the helper gets a null argument with no compile-time warning. It also adds a throwaway local in GetDirectLearners for no reason.

I want to pass the result of ToArray() straight through, so the compiler checks the argument against the helper's parameter type. If LoadDirectTrainingObjects does not already accept the derived definition arrays implicitly, its parameter type probably has to change, and I need to look at that and at any other callers. A test should confirm that learners and groups defined in the configuration still load as before, including an empty list.